Rows loaded from the database when the log list first opens show an empty department, while the user ID and name appear. Each cached user should also carry their department, so these initial "init" rows show it the same way later rows are expected to. This also lets the department take part in whatever filtering the shared handler applies.

Right now each user row whose key is not already present is cached in htUserList under sUser[1], with sUser[0] and sUser[2] joined by ':'. When the loaded logs are replayed, that string is split, and the parts go into locals called userName and userDepartment. These go into the third and fifth arguments of commManager_UpdateLogToListHandlerAction, and the last argument is a literal empty string. Judging by where the values land, sUser[0] is really the user ID and sUser[2] the name. So the names are misleading, and the department slot at the end is never filled.

I'll cache sUser[4] as a third part and split it out as the department. I'll also rename the locals to userID, userName and userDepartment so they match the handler's slots, and update the comment. I'm keeping the ':'-joined string rather than reworking the cache, since that stays small. The existing caveat still applies: a ':' inside a name or ID would shift the parts, and now it could push the department out too. I need to confirm the user query really returns a fifth column, or sUser[4] will throw. Unknown users still fall through with all three values empty. A test should check that a database-loaded row shows the right ID, name and department, and that a log for an uncached user still loads with blanks.